Two of the special rune recipes build a start effect whose scale is wrong. In their start-effect command there is one argument too many: a stray 1 sits just before the scale. So the rune's configured FxScale is probably not what the effect gets. These recipes should emit a start effect in the same shape every other recipe uses. It should still be attached to the caster and live for the skill's duration, with the configured scale in the scale slot. Until then, designers tuning FxScale on these runes see no change, or the wrong one.

Both recipes write PlayStartFx(100, delay, , , , projectile, position, 1, duration, 0, 1, fxScale). The shared helper in ParseRuneBase writes PlayStartFx(100, delay, , , , projectile, position, 0, 0, 0, scale), which is eleven arguments with scale last. These two lines carry twelve. The extra 1 comes after the 0 and before the scale. Probably the command reads that 1 as the scale, and dt.FxScale lands in a slot that is ignored or unexpected. Each recipe then runs CheckCollider and HitTarget_FireSprint, both with 103 as their first argument, in the same sub-skill. That part looks unrelated to the bug, and I leave it as it is.

The fix is to drop the stray 1 so dt.FxScale becomes the final argument. I could instead call ParseStartFx from the base class. But the helper's start effect is free and lives only as long as its flight (0, 0). These recipes want it attached for dt.Duration (1, duration). Calling the helper would change their behaviour. So I keep the hand-written line and only correct its shape. The two spots are identical copies, so both need the same edit. Other recipes in the file may have copied the same twelve-argument pattern, and I should search the whole file for it.

One difference remains. The base helper formats floats with the invariant culture, while these lines concatenate dt.FxScale, dt.Duration and FxDelay directly. That is worth a look, but it is not what this fix is about. A test should build each affected special skill and parse the PlayStartFx line of the generated script. It should check that the line has the same argument count as the helper's output and ends with the configured FxScale. The 1 and dt.Duration must still sit in the attach and lifetime slots.